The data facet wizard code for the templatization work area still carries the old "Callenix" name in its namespace, its class names and its references to the localized texts class. Meanwhile the resources it pulls from, such as the wizard views namespace, already live under "Vjc". The result is a module split across two product names, which is confusing to read. It also risks breaking the build once the old resources namespace and texts class no longer exist. Bring the data facet tree view models and the wizard page that uses them fully under the Vjc naming, with no change in behaviour.

Right now the data facet element base view model sits in the namespace JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard and is named CallenixDataFacetElementViewModelBase. It imports JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Resources.Base for the texts class. It also imports JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Resources.Views.Wizard for AddTagsDialog. So one file already mixes both prefixes. The class keeps a tree of children in DataFacetsCollection, points back to its Parent and its Owner page, and has ShowAddTagDialog. That method opens the add-tag dialog titled with AddTagTitle and creates a child CallenixDataFacetElementViewModel. The child gets CanAddTag only when the selected item equals VariableTag.

The real need is consistency. The dialog views are already on Vjc, and the rest of the module is probably moving too. I want the namespace to become JaldeMex.ProcessExpert.Vjc.TemplatizationWorkArea.Wizard. The base, derived and root classes become VjcDataFacetElementViewModelBase, VjcDataFacetElementViewModel and VjcDataFacetElementRootViewModel. The texts usages switch to VjcTemplatizationTexts from the Vjc Resources.Base namespace. That texts class has to exist under that name with the same members: AddTagTitle, VariableTag, Equipment, AdvancedAlarm, DigitalAlarm, TrendTag and WizardSupervisionDataFacet. I still need to confirm this in the resources project before building.

I could keep type aliases or leave thin Callenix-named wrappers so nothing downstream breaks. But these are wizard-internal view models, and a half-renamed module is exactly the problem I'm fixing. So I'll rename outright and update every reference in the same change. Renaming only the namespace and keeping the Callenix class names would leave the mismatch in every type name. That would be pointless.

The renamed types reach beyond this file. The wizard page's DataFacetElements list and SelectedDataFacetItem property use the base type. Its constructor builds CallenixConfigureDataElementConnectionsWizardPageViewModel as a hidden sub-page. LoadPage creates the root view model. The root and element classes each derive from the base, use it in their constructors, and reference the texts for their supported tag lists. All of those need the same treatment. XAML can also name these types, through DataTemplate DataType or resource keys for the tree. A string-typed reference there would only fail at runtime, so I'll search the XAML and any resource dictionaries for "Callenix" rather than trust the compiler. Anything that serializes type names or looks them up by reflection would need a check too, though I don't expect any for these view models.

Behaviour must not move. The constructor still assigns ElementName before Owner is set and while IsEditing is false, so the initial name still becomes the restore point. GenerateUniqueIdentifier is still called on the stripped tag name before the child is created. The CanAddTag rule still hinges on VariableTag, and CanDeleteTag stays true for new children. The root still shows only VariableTag once an Equipment tag exists. The page keeps its tab number 50 and its "(1 of 2)" title suffix.

A test should build the root via the page's load path and check a few things. The root has CanAddTag true and CanDeleteTag false. Adding a variable tag yields a child of the Vjc element type whose CanAddTag is true, while an alarm or trend child has it false. The page title starts with the supervision data facet text followed by " (1 of 2)". A simple search over the project for the string Callenix in this module is also worth keeping as a check.